Saved dashboard calendar styling loses custom colours. If the border, month, week or day colour was picked from RGB values rather than as a named colour, it does not come back when the settings are reloaded. Named colours like "Red" restore correctly. Custom colours should restore to the exact colour that was saved, so users do not have to pick their styling again every time. Existing saved data with named colours must keep loading as before.

The load routine walks the stored ArrayList and rebuilds BorderPen, MonthColor, WeekColor and DayColor by calling Color.FromName on the stored string. The comment says the string is a colour name written by Store, and I'll check there that it really is Color.Name. For a colour built from ARGB values, Color.Name is the hex ARGB value, such as "ff123456", not a name. Color.FromName does not recognise that string and returns a colour that is not a known colour, so the custom colour is lost on reload.

I'll fix this only on the read side, with one helper used in all four places. It tries FromName first. When the result is not IsKnownColor and the string parses as hex, it calls Color.FromArgb with the parsed value. Parsing hex with NumberStyles.HexNumber into an int handles values whose alpha byte is ff: they parse as negative ints, which is what FromArgb expects. I'll use InvariantCulture. I'd rather not change Store to write ARGB, because settings already saved must still load. A known name like "Red" never reaches the hex path. A name that is not a colour and not valid hex keeps the old FromName result. Tests should cover a known name, a fully opaque custom colour, a partly transparent one, and a string that is not a colour, and each should come back unchanged through Store and then load.